When the sound structure table is saved to CSV on a machine whose culture uses a comma as the decimal mark, every volume and delay value such as 0.5 is written as 0,5 with no quotes. That stray comma splits the value into two columns, so every column after it shifts and the file no longer lines up with its header or loads back correctly. I want each volume and delay value to stay in its own column in both export paths, whatever the machine's locale, so the saved table round-trips cleanly.

The table has two places that write rows to CSV: one walks a dictionary of entries (kv.Value), the other walks a plain collection (kv). Both emit the same shape of row. Each row is a string sound field followed by a volume and a delay, repeated for Create, Complete, Destroy, Select, Remove, Fire, Hit and Resource. The string fields already check whether the text contains a double quote and handle that case. The float fields are written with a bare float.ToString(), and there is a comment saying so. ToString with no arguments uses the current culture, so under a comma-decimal culture 0.5 becomes 0,5. Because the field is not quoted, that comma ends up as a column separator.

One fix would be to format with the invariant culture so the output is always 0.5. The existing comment, though, describes the culture-dependent text as a given, and I'm not sure the reader expects invariant text. It probably parses with the current culture, and that still needs a look. Changing the number format would change what the file contains on machines that export correctly today. The narrower fix keeps the text exactly as ToString produces it and wraps it in double quotes when it contains a comma. That is standard CSV quoting: the value stays one column, and nothing changes on period-decimal machines because no comma appears there. I'll update the comment so it says the value is quoted to stay in one column.

There are sixteen float cells per row in each of the two writers, so I'll put the logic in one small private static helper, FloatCell, that takes a float and returns the cell text. Calling it everywhere prevents the two writers from drifting apart and keeps the call sites as short as they are now. The helper only checks for a comma. A formatted float could in principle contain other unusual characters, but a double quote never appears in float output, so there is nothing to escape inside the quotes.

Edge cases to keep in mind. Integers like 1 or 0 have no decimal separator in any culture, so they are written unquoted. Some cultures use a comma as a group separator, but the default float format does not insert group separators, so that should not come up. Exponent forms like 1E-05 contain no comma. NaN and infinity symbols vary by culture but are unlikely to contain a comma; if one did, it would simply be quoted. The last column in each row is still followed by CRLF instead of a comma, and that stays unchanged.

Beyond the two writers and the new helper, the reading side should be checked to make sure it honours quoted fields for numeric columns as it presumably does for string ones. It also needs to parse 0,5 under the same culture, otherwise the export will be correct but the import will fail. I'm leaving the reader as it is for now, but it deserves a look.

A test should set the current culture to a comma-decimal one such as de-DE, export an entry whose volumes and delays include fractional values, and assert two things: that every data row has the same number of columns as the header, and that a fractional value appears as "0,5" with quotes. A second case under the invariant culture should confirm the output is unchanged from before, unquoted 0.5. Both writers need to be exercised, since the fix touches each separately.